When an impact light starts fading in lightScript, its fade speed depends on frame rate. It fades faster at high fps and slower at low fps, and the light keeps fading while the game is paused. The fade should take the same real time at every frame rate, about 0.4 s, and it should stop while the game is paused.

In Update, while Impact is set, the light's intensity is reduced each frame by (1 / Time.deltaTime) * Sqr * 0.0001. Dividing by deltaTime makes the per-frame step grow with frame rate. Per second, the loss grows roughly with fps squared. At 60 fps the step is 0.294 (with Sqr at 49), so the light reaches 0 in about 24 frames. At 120 fps it would fade about four times faster in real time. When paused, deltaTime is 0, so 1/deltaTime is infinite and the light is probably wiped out at once instead of holding.

To keep the 60 fps behaviour as the reference, I multiply by deltaTime * 3600 instead. At deltaTime = 1/60 that equals the old 1/deltaTime of 60, so the step is still 0.294 per 1/60 s and the fade lasts about 0.4 s at any rate. With deltaTime at 0 the step is 0, so the light holds while paused. The destroy-at-zero check is unchanged. lightScriptLong gets the same change with its own constant: 0.075 per 1/60 s, about 1.1 s. A test should check that the fade takes the same time at different frame rates and that intensity stays put while paused.